Several methods in the access and data code assign a computed value to a local variable and then immediately return that variable. The noise makes them harder to scan. Return the values directly, and keep every method's behavior and results exactly as they are today.

In SyncAccess, GetServerProperties builds a ServerProperties from the response string, stores it in result, and returns result. GetEndpointProperties parses the response with JObject.Parse into a local and returns that local. The same pattern appears elsewhere. The response parser assigns a parsed JObject to a local before setting syncResponse.JsonObject. In the data store, the path property, Count() and the file reader each hold a value for a single line before returning it. None of these locals is reused or inspected, so they only add lines.

I am returning or assigning the expressions inline instead of renaming or restructuring anything. Evaluation order and exception behavior stay the same, so the surrounding try/catch blocks still log the same way on parse failures. The existing comment about "null" deserializing to null still applies, and I am deliberately leaving that behavior alone. Existing tests should keep passing unchanged. No new test is needed beyond confirming identical outputs for valid and malformed input.